On the four-digit prediction screen, closing the window while a prediction is still searching does not stop the search. The background run keeps trying, and when it finishes it still tries to update the closed screen, so it can fail or pop up a "could not get results" message for a window that is gone. The status bar is also updated straight from the background thread, which is rejected when cross-thread checks are on, as under a debugger. Closing the screen should end the run quietly, and status updates should work with those checks enabled. The three-digit screen needs the same fix.

Right now btnExpect starts a worker thread and sets thread_flg to true. Clicking the button again clears the flag, and the search loop in PatternExpect reads that as a stop request. Apart from the worker's own finally block, nothing else clears it. The loop has no try limit, so with conditions nothing can meet, such as an odd first digit plus the all-even radio button, it keeps drawing random picks until the user cancels. Closing the form does not cancel. The thread outlives the window, and when it ends its finally block calls this.Invoke on a disposed form.

There is a second problem on the same path. The worker writes StatusMsg.Text directly: the "予想中" counter in PatternExpect, the "予想中止" texts for a failed PatternExpectCheck and for zero or partial results, and the final "予想終了" text. Only the finally block goes through Invoke. That works by luck in release builds but throws once Control.CheckForIllegalCrossThreadCalls is on.

My plan is to make closing act like a cancel. In the form's Dispose override, which is in the designer file, I will set thread_flg to false after base.Dispose, so the search stops at its next try the way it does for a second click. Back in the worker, PatternExpect then returns a short list. I will check IsDisposed right after it returns and leave at once, so neither the MSG018 box nor the partial-result message is shown for a window that is gone. Any report of this kind after a close is wrong. The finally block still runs, so I will wrap its Invoke in a !IsDisposed check, while the thread_flg reset after it stays unconditional. I considered aborting or joining the thread from the closing handler. Joining would block the UI thread while the worker may be waiting on Invoke, and aborting is crude. Reusing the flag the loop already polls is simpler.

I will route every StatusMsg write through this.Invoke with MyDelegate, the pattern the finally block already uses. In the per-iteration counter the closure captures i. Invoke is synchronous, so the shown value is the current one. One thing still needs a look: the counter Invoke at the top of each outer pass in PatternExpect. If the form is disposed partway through, I am counting on the search breaking out on thread_flg before it reaches another Invoke. There is also a small window between an IsDisposed check and the Invoke that follows it. I will not claim that close timing is fully covered.

The three-digit screen has the same structure, lambdas instead of anonymous delegates, and needs the same edits: Invoke for status writes, the IsDisposed return after PatternExpect, the guarded finally, and the flag cleared in Dispose. I should also update the thread_flg summary so it says that closing the screen clears the flag too.

For tests, the shared Run helper should turn Control.CheckForIllegalCrossThreadCalls on for the whole run and restore it in a finally block. Then any remaining direct control access from the worker fails the existing tests, as it would under a debugger. A new test should open both screens from the main form and set an impossible condition: first digit 1 with the even-only radio button. It should start a run, pump messages until the status shows "*** 予想中（0/5） ***", close the form, and then wait. It should assert that the thread has ended and that no dialog was shown.